When a Level 1 ticket fills an equity order, the fill shows up in the equity orders and positions views. It does not reliably show up in the equity activity view, and it is not kept out of the crypto activity view. The engines write to a single activity log that covers both markets. The equity activity view should show only stock entries from that log, and the crypto view should show only cryptocurrency entries. That way each market's activity panel shows that market's executions and nothing else.

Right now `ActivityViewModel<TService>` takes only the generic `TService`. `GetRecords` checks whether that service is an `IEquityActivityService` and returns its `Records`. If it is not, it casts the service to `ICryptoActivityService`, and the constructor calls `Connect()` on the result. Each view reads its own service's list with no filter. That assumes the equity and crypto records live in separate logs. The engines instead write into one unified log that sits behind both market contracts, so each view has to pick out its own market's entries.

I plan to inject `IEquityActivityService` and `ICryptoActivityService` next to `TService`. I'll switch on the concrete type, `EquityActivityService` or `CryptoActivityService`, to decide which view this is. Then I'll connect to the matching contract's `Records` and filter on `MarketType` against `UnifiedMarketType.Stocks.ToString()` or `UnifiedMarketType.Cryptocurrencies.ToString()`. I read the market through the injected contracts rather than from `TService` directly because the contracts are what front the shared log. I still switch on `TService` because it is the only thing that tells the two views apart. `MarketType` is compared as a string, so any record whose market string differs in spelling or casing would drop out silently. I'll probably want to confirm how the log fills that field. The default branch keeps the old unfiltered behaviour only for other `IEquityActivityService` types.

The container has to resolve both contracts for both closed generic types, and that still needs checking. The test should place a limit buy on AAPL through the Level 1 ticket. It should wait for an `ExecutedFully` record for the equity account in the equity activity view and then assert that the crypto activity view is empty.